Several hook and affix searches give results that are wrong or differ between equivalent paths. The lexicon hook search lists a candidate twice when it extends the word at both ends, as "AAA" does for "AA". The in-memory hasHooks treats a whitespace-only hook field as a real hook, unlike the lexicon version. The list prefix and suffix checks change the caller's entries and show the longer word's hooks instead of the entry's own. Repeated list hook lookups keep appending the same letters. Each word should appear once, and results should be stable across calls.

I start with get_Hooks. For each candidate one letter longer than word, it runs two independent ifs: the first adds the row as a front hook, and the second adds it again when the first word.Length letters equal word. A candidate like "AAA" against "AA" satisfies both, so the summary comment even documents the double entry. A hook list should name each word once. Turning the second test into an else-if is the smallest fix and keeps the order of the tests. The alternative, deduplicating after the loop, would cost a comparison pass and would hide the intent. The first test still adds the row when it matches, so a front hook is never lost.

In the list overload of hasHooks, the test sums Fhooks.Length and Bhooks.Length without trimming. The lexicon overload trims, and the comment says the two behave differently, so a field holding only spaces counts as a hook here and not there. Trimming both fields in the sum makes the overloads agree. I only trim for the test. The stored strings stay as they are, so what callers display does not change.

isPrefix and isSuffix are the worst case. Each does trow = new HookSet() and then trow = row, which throws the new object away and aliases the caller's entry. Writing Fhooks or Bhooks then changes the caller's list, so the search overwrites the caller's own hooks. The value written also comes from tempHs, the longer word found in ElveVia.hootData, not from the entry being reported, so the displayed hooks belong to a different word. I use the HookSet copy constructor, new HookSet(row). Other code in the project already uses it, for example in get_semos. I build the annotation from row's own hooks plus "(letters)". ElveVia.hootData still decides whether word plus letters is valid. Only the text comes from the list entry. Cloning by hand field by field would be fragile if HookSet gains fields.

get_ListHooks appends each hook letter it finds to the entry's existing Fhooks and Bhooks, and its comment admits that repeated calls add the same letters again. The function writes to the caller's HookSet objects. Changing that would ripple into every caller, so I leave it. I reset both fields to empty before each entry's scan so the result depends only on the lexicon. The lowercase step after the scan stays as it is.

Other places need matching edits. The doc comments on all of these methods describe the old behaviour, including the double entry, the untrimmed test, the aliasing and the accumulation, so each has to be rewritten. Nearby code elsewhere fixes similar problems, such as duplicate words in the list filters and the sort keys. Those are separate fixes, and I only need to make sure the wording here does not contradict them.

Tests should pin down these cases. get_Hooks for "AA" must return "AAA" once. A list entry with Fhooks and Bhooks of only spaces must be left out by hasHooks, and one with a real letter kept. After isPrefix and isSuffix, the input list's entries must keep their original Fhooks and Bhooks. The returned copy must carry the entry's own hooks with "(letters)" after Fhooks, or "(letters)" before Bhooks. Calling get_ListHooks twice on the same list must give identical hook strings each time.